Several UI test suites put odd labels in their test data, such as "H3", "H4", "H2", "h5" and "h1", and they mean nothing to a reader. In the HR timesheet test the note reads "H3 late shift". The data should read plainly so the tests are easier to follow.

The HR ribbon test sets the Note cell of the second row to "H3 late shift" and then filters the grid with ActiveFilterString "[Note] = 'H3 late shift'". After that it focuses row 0 on the TimeLogOut column and opens the editor. The "H3" prefix is unclear and adds nothing. Its only job is to make the note a value the filter can match exactly. I'll change it to "Late shift". The same clean-up applies to the "H4" strings in the accounts tests, the "H2" strings in the store tests, "h5" in the CRM tests and the "h1" file name in the main program test.

The one edge case is keeping the value and the filter literal the same. The filter uses exact equality, so if I rename one and not the other, the filter matches nothing and the test's meaning changes. I'll edit both together. Nothing else in this test seems to depend on the old text, but I should search the file for any other mention of "H3" first. The test should still pin down the same behaviour as before.